When a settings group is opened for editing, each list-style setting's selector always shows the default choice. It also overwrites the group's saved runtime value with that default. The selector should show the value already stored for the group, so that simply opening the editor does not silently undo earlier changes.

Today the selected index is worked out from `b.DefaultValue` alone. When `EditGroup.RuntimeSettings` exists and the default is found among `b.Values`, the code writes the default's key back into `RuntimeSettings[b.Key]`, as a string. That is the cause of the bug. It never checks whether the group already holds a value for that key, so any value a user chose earlier gets replaced by the default whenever the editor opens. The fix is to look up `b.Key` in `RuntimeSettings` first. If a value is there and it matches one of the option keys, I return that index right away. The default path stays as the fallback.

The stored values are written with `ToString()`, but the option keys may be other types. So I compare both sides as strings, with null-safe calls. If the stored value matches no option, I fall through to the current default behaviour, which then overwrites it. That seems right for a stale value. A test should cover three cases: a stored valid value that is kept and selected, an unknown stored value that is replaced by the default, and a missing key that gets the default.